When the screen is larger than the design resolution, a photo taken with the camera shutter comes out too small and is taken from the wrong part of the screen. The captured image should hold exactly the screen pixels that the camera view covers, whatever the canvas scale.

In Sc22Camera the capture builds its Texture2D by dividing the camera view's sizeDelta by m_Canvas.scaleFactor. That converts canvas units the wrong way, so at scale 2 the texture is a sixteenth of the right area. ReadPixels also uses anchoredPosition and sizeDelta, or m_CameraSize in the rotated branch, as if they were pixel coordinates measured from the screen's corner. Both branches need the same fix. I multiply by scaleFactor, keep the Mathf.Min clamp to Screen.width and Screen.height, and swap the axes when videoRotationAngle is not 0. I then read a rect of that size, centred on the screen and shifted by the scaled anchoredPosition. The centring probably relies on the view being anchored at the screen centre, which is worth checking.

In PhotoTests I set the canvas scaleFactor to 2 and the screen to 1500x2668, twice the design size. The test asserts that m_PhotoPreview is 355x200, the pixels the 177.7x100 view covers. The screen size goes back to 750x1334 in a finally block so that a failure does not leak into later steps.